In AdditionalDrop mode, the drop picker ignores the configured set of drop types. It returns any of the six colours, even ones the level excludes. It should pick only from the configured types, each with equal chance, and fall back to all six colours when none are configured.

Right now, when additionalDropMode is set, the method returns (DropType)UnityEngine.Random.Range(1, 7). The integer overload excludes the upper bound, so that is a uniform value from 1 to 6 cast straight to DropType. The existing comment says outright that the result does not depend on dropTypes. A level that limits its colours therefore still gets excluded colours during additional drops. The probability-weighted branch is probably fine. I leave it alone.

The simplest fix is to index into domainDropTypes with Random.Range(0, domainDropTypes.Count). That gives each listed entry an equal chance, and the upper bound is excluded, so the index stays in range. An empty list would make that range (0, 0), so the old draw over 1 to 6 stays as the fallback. Duplicate entries would weight a colour more heavily. I still need to check how domainDropTypes is filled. A test should seed Random, restrict the set to one or two types, and assert that only those come back. It should also assert that an empty set still yields values from 1 to 6.